The response-handling code has throwaway temporaries that only hold a value so the next line can return or test it, such as `ready`, `fine` and `hydrated`. Spacing is also uneven. It should read cleanly with no change in behaviour, so that later work on request and response handling is easier.

In the hydrate response class, `HandleResponse` stores the result of `base.HandleResponse(www)` in `ready` and then tests it. It hydrates the new `TModel` into `fine` and returns that. `HandleMockup` does the same through `fine` and `hydrated`. None of these locals is used again, and `var fine =Model.Hydrate` is also badly spaced. I'll put the base call straight into the `if` and return the `Hydrate` result directly. Evaluation order and the fall-through `return false` stay the same. I'm keeping the `Model != null` guard even though it looks redundant right after `new TModel()`, because dropping it is a separate decision from a pure tidy-up.

The same cleanup applies to the request base and the services class: inline the single-use locals there too. Renaming `KVDissotiator` means any other reference to it probably needs updating, which is worth a search. Any existing tests should keep passing unchanged. The important cases are a failed base result returning false with `Model` untouched, and a successful one returning whatever `Hydrate` returns.